When a test step run on the program's UI thread never returns (a hang or an unanswered modal), the test runner blocks forever and the whole run stalls. Instead, such a step should fail only its own test after a generous wait, with a clear timeout error, so the remaining tests still run.

Today Ui(Action) and Ui(Of T) call Module1.MainForm.Invoke, which blocks the test thread with no limit until the delegate finishes on the UI thread. UiEnd calls EndInvoke on a step started for a modal dialog, and that also waits with no limit. If the program's UI thread hangs, or a dialog the test expected to answer never closes, the test thread waits forever and nothing after it runs. The cause is that both Invoke and EndInvoke wait without a timeout.

I'll switch the synchronous calls to BeginInvoke and route them, and UiEnd's step, through one private helper. It waits on the IAsyncResult's AsyncWaitHandle for 120 seconds, throws a TimeoutException saying the UI thread did not finish the step, and otherwise returns EndInvoke's result. Because EndInvoke still runs on success, exceptions from the work still reach the caller as before. The generic Ui casts the returned Object to T the same way it cast Invoke's result. After a timeout the UI thread may still be stuck, so later tests may time out too, but each one fails rather than hanging. A test should check that a step that never returns raises TimeoutException and that a normal step still returns its value.